When saving a document in the pASS_doc dialog fails and the transaction is rolled back, the dialog still closes with OK. The caller then treats a failed save as a success. On failure, the user should see an insert error, and the dialog should stay open. The record's ID should also not be left in a half-saved state.

Right now Save builds the command parameters and opens a transaction with DBUtils.BeginTransaction. It does the inserts inside a try block. If anything throws, the catch rolls back and writes "pASS_doc.Save exc:" plus the message to the IMA log. Then execution falls through to DialogResult = DialogResult.OK, and the existing comment admits this. recID is probably assigned inside the try when a new record is inserted. After a rollback it could then point at a row that no longer exists.

So I will capture recID into savedRecID before the try. In the catch, after the rollback and the log line, I restore it, call Functions.ShowInsertError, and return early. That keeps the form open and lets the user retry with the original ID intact. I also update the comment. A test should force an exception inside the transaction and check three things: DialogResult is not OK, recID equals its prior value, and the error is shown.